On the multi-public-expense report forms, column 110 is filled with the wrong value. It takes the wrong column of the follow-up grid (DataGridView2 on 提供サービス_実績フォロー), so the printed forms carry incorrect figures. Every affected form should read the correct grid column.

In this module, each row of 提供サービス_実績フォロー.DataGridView2 writes cell 8 into sheet column 110, at a row offset of 23 + X + 54*(y-1). A DBNull is written as an empty string and any other value is copied as it is. The grid's column layout now puts the intended value at index 10, so cell 8 sends the wrong figure to the form. The cause is probably columns that were added to or reordered in the grid. I point the read at Cells(10) and keep the IsDBNull-to-empty handling and the target cell coordinates as they are.

Other approaches exist, such as looking the column up by name. But every other form writer in this family uses the same hardcoded index pattern, so I apply the same index change in each of them to keep them consistent. I still need to check that no other writer reads index 8 for this purpose, and that the grid has at least 11 columns so nothing goes out of range. A test should fill the grid with distinct values in columns 8 and 10 and check that column 110 receives the column-10 value and stays blank when that value is DBNull.